The metadata dialog cannot be used yet. Opening it for an item throws a not-implemented error tagged "issue [convert]", so a user cannot look at or change an item's title, artist, album, genre, comment, description, disc and track numbers, or cover picture before converting. The dialog should open filled with the item's current tags. It should let the user edit the fields and pick a new cover image from disk, and it should hand the edited tags back on OK. On Cancel the item's own metadata must stay as it was.

Right now frmMetaInfo exposes a MetaInfo property with a private setter. Its only method, ShowDialog(IWin32Window, MetaInfo), throws NotImplementedException. It has no constructor that calls InitializeComponent, so the designer controls never get built. The designer file is new: a PictureBox pbCover, a cover button, text boxes for title, artist, album, genre, comment and description, NumericUpDowns for disc, disc count, track and track count, and OK and Cancel buttons. What is missing is the code that connects those controls to a MetaInfo.

I'll add a constructor that calls InitializeComponent. ShowDialog has to assign MetaInfo before it calls base.ShowDialog, because the Load handler runs inside that call and fills the controls from the property. On OK I build a fresh MetaInfo from the controls rather than writing into the object that was passed in. That way the caller's item stays untouched until it decides to take the result, and Cancel needs nothing more than setting DialogResult. Binding the controls directly to the caller's object would be shorter, but then Cancel would have to undo edits. For the cover, an OpenFileDialog with a picture filter loads the chosen file into a new Bitmap.

There are some edge cases. Assigning NumericUpDown.Value throws if the number lies outside Minimum/Maximum, so the designer ranges need a look to make sure they cover whatever disc and track values a MetaInfo can hold, including 0. A null Cover simply leaves the picture box empty, and casting a null Image to Bitmap is fine. new Bitmap(fileName) keeps the file locked while the bitmap lives, and it throws on a file that isn't an image, which the "All files" filter allows. I should check whether that needs handling here. Load also assumes MetaInfo is non-null, so opening the form through the parameterless base ShowDialog would fail.

The caller, probably the main form, has to read MetaInfo only when the result is OK and then assign it to the item. A test should check three things: the fields round-trip unchanged when OK is pressed without edits, the caller's original object is never mutated, and Cancel leaves the returned result ignored.